When a chain of catalogue ids is resolved, a first (root) id that does not exist is not reported on its own. The error only comes when a later non-zero id follows. A lone unknown root with no children is silently accepted. Any unknown catalogue id, including the root, should be rejected with the usual "inexistant" error.

Today the loop fetches the root with ArticleManager.GetCatalogue(idCatalogue) when hasRootCatalogueGetted is false. It sets that flag and continues without checking the result. If the lookup returns null, catalogueCourant stays null, and the next non-zero id falls through to the throw. So the error names the wrong id: the child, not the missing root. If no further non-zero id comes, nothing is thrown at all, as the existing comment admits. The fix is to check the result right after the root lookup and throw "Le catalogue '{0}' est inexistant !" with the root's own id. I then drop the stale comment. I keep the same message so callers see a consistent error.

The other helper variants get the same check at their root lookup, so behaviour matches across versions. The existing throw after the root stays in place. Tests should cover a lone unknown root, which should now throw. They should also cover an unknown root followed by a child, where the message must name the root id. Finally, a valid root with children should still resolve.